When an HI141 logger stops sending partway through a data download, the serial read times out and the whole download fails, so every reading already received is lost. A download that is cut short should still return the readings that arrived before the silence.

Today ReadDataValue reads up to three bytes through comm.Read(). If the first byte is 27 it returns null to mark end of transmission. Otherwise it returns the first two bytes as a value when the third byte is 27, and null when it is not. Nothing catches a TimeoutException from comm.Read(), so when the device goes quiet mid-download the exception escapes and the caller gets no session at all. The callers already treat null as "no more values". I can catch TimeoutException around the three reads in ReadDataValue and return null, so a silent device ends the sequence the same way the end marker does. The values read before that are kept. I prefer this to catching higher up, because handling it higher up would throw away the collected values or mean changes to every caller.

A timeout on any of the three reads ends the download, including one partway through a value, and that partial value is dropped. The test should attach three readings and a communication that throws TimeoutException after the reply to "?RD" plus two values. It should check that ReadData still returns a session holding exactly the first two temperatures.